On an RIA account's details screen, the tiles are not matched to their templates. The selector already exposes settable templates for each kind of tile, yet nothing uses them when choosing a template. The brand bar, total value, cash, models, holdings and portfolio allocation tiles should each render with their own template, and anything else should fall back to the first template.

ProductAccountDetailTemplateSelector is a DataTemplateSelector whose template setters (DelayedQuotesTemplate among them) store values in private fields. Below them sits the padding logic: 16 bottom padding on the last item, 8 on the others, 16 on the sides and 8 on top. What I need to add is an OnSelectTemplate override that maps each tile model to its field. A type-pattern switch fits best. RIABrandBarTileModel, TotalValueTileModel, CashTileModel and PortfolioAllocationModel each map straight to a template. ModelsAndHoldingsTileModel is the exception: one model type serves two layouts, so I check its RiaType and pick holdingsTemplate for RiaEnum.Holdings and modelsTemplate for every other value.

A null item, or any model I don't list, falls to the default case and returns template1 rather than throwing. The fields are only ever set from XAML, so the page's resources probably need checking to confirm every template is supplied. Otherwise a tile could get a null template. Tests should pass an instance of each model type, including both RiaType branches, and confirm which template comes back. They should also confirm that an unknown object gets template1.